Arguments that contain a backslash but no whitespace or quote, such as Windows-style paths, are passed through unquoted. Under Mono the unquoted backslashes are dropped, so the receiving process gets a mangled value. Such arguments should arrive intact on Mono as well.

The argument-quoting routine returns a value unchanged when it is non-empty and contains none of space, tab, newline, vertical tab or double quote. Everything else, including empty or null values, goes through the StringBuilder path, which wraps the value in quotes and counts backslashes. Under Windows rules a bare backslash with no quote nearby is literal, so skipping quoting was fine. Mono's parser strips unquoted backslashes, so a path like a folder under the app path loses its separators. The fix is to add the backslash to the characters that force quoting. The quoted path already tracks backslashes, so it should double them only before a quote or the closing quote and leave the rest alone.

I'll update the comment to give the Mono reason. A test should check that a backslash-only path, a path with a trailing backslash, and an empty value each come through the spawned process intact.